When a spreadsheet import adds a procedure to a guia SADT that already exists, the new item is numbered from 1. That collides with the procedures the guia already holds. Items appended to an existing guia should continue the numbering after its current procedures.

Right now the importer sets iSequencialItem to the procedure's position in guia.Procedimentos, counting from 1. That list holds only the rows of the current file. Suppose an earlier import already created the guia with procedure 40301010 as item 1. Importing 40302040 for the same guia and beneficiary then also gets item 1, which gives duplicate sequence numbers. The fix is to offset the position by the number of procedures already attached to guiaExistente through GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00. For a new guia that count is zero, so numbering stays as before. I still need to check that this collection holds only the procedures that were persisted before this import. If it also picks up ones added earlier in the same loop, the offset and the IndexOf would double count. IndexOf's reliance on GuiaSADT_XLS equality is unchanged, and the comment should say so.

The test imports one line and then a second line for the same guia with a different code. It asserts the success message and a single guia, and checks that the items ordered by code are numbered 1 and 2.